The income-record form that does the cash settlements no longer builds. The app-level cash and login settings (the cash table names, the basic cash division, cash day, input method, the default code set and the logged-in user name) have moved to the application's root constants. The library's constants are now reached differently as well, and some imported namespaces are gone. The form must compile again against the new layout. Its delete backup, daily and yearly settlements and code-combo filling must read the same values and produce the same SQL as before.

This form reads its settings through long fully qualified paths. Every reference to the cash tables (CASHGUBUN, CASHGUBUNEACH), the basic division CASHGUBUNBASIC, CASHDAY, INPUTMETHOD, RdnameDef.COMGUGU00 and Login.USERNAME goes through BraneVex.Forms.Constants. That path no longer resolves, because the application constants now sit at BraneVex.Constants. The file also has a plain namespace import of IxveNix.Win.Constants. Judging by how the sibling income forms now import it as `using static`, that is probably a class now and not a namespace, so the old directive is a compile error too.

The fix is mechanical, and I want it to change no behaviour. Each BraneVex.Forms.Constants.X becomes BraneVex.Constants.X. The namespace import of the library constants becomes `using static IxveNix.Win.Constants`. I keep the full BraneVex.Constants prefix rather than writing a bare Constants. The file also imports IxveNix.Win, and lookup inside this namespace declaration would probably find the library's Constants type through that import before it reached BraneVex.Constants. A bare name could then silently bind to the wrong Cash. One sibling form handles this with an alias (`using Constants = BraneVex.Constants`). Spelling out the full path here avoids adding another alias and keeps every call site unambiguous.

Some references stay as they are: IxveNix.Win.Constants.LanroTec.CASHYEARSPANUSEYN and IxveNix.Win.Constants.TableNames.IODETAIL_CASH. Those are fully qualified member accesses, and they still work if Constants is a class with nested classes. The imports of BraneVex.Forms.만나교회수입관리 and IxveNix.Win.Business are probably no longer needed here, and may no longer exist. Before I drop them, I need to check that CashCode, DataAccess, DimodeDate and ExtUtil still resolve through IxveNix.Win, IxveNix.Win.Controls or IxveNix.Win.DimodeUtils. Another form in this folder has started aliasing DataAccess to IxveNix.Win.DataAccess, which hints that the name can collide somewhere.

The SQL text has to come out the same. The delete backup still writes the escaped user name next to getdate(). The daily settlement still deletes the day's TYPE '1' rows from CASHGUBUN and regroups CASHGUBUNEACH by code for that iodate1. The yearly settlement still deletes by a year recomputed from the date at delete time, not by _cashYear, and then regroups by IODATE1 and code. I am only repointing the constants and leaving those semantics alone. The two FillCashCode calls for cboInputCode and comboInputCodeSearch must still get identical arguments, because FillDetail1Content copies an index from one combo to the other. I change both in the same way.

Other income forms have the same problem and are being moved over together: the personal offering record, the pillar variant, and the one that calls MakeDayFromTo8 and GetCashYear. I will check the remaining files in the project for leftover BraneVex.Forms.Constants or `using IxveNix.Win.Constants;` directives. The build will fail on the first one that is missed.

Testing starts with a clean build. After that, the settlement SQL strings should be compared with the previous output for a fixed date, covering the CASHGUBUN and CASHGUBUNEACH table names and the cash year. I also want checks that the backup insert carries the current user name, and that both code combos hold the same items in the same order after a date change.